The password handling code in the configuration loading and in SecurePassword's Crypt and DeCrypt stores results in throwaway local variables before assigning or returning them. This adds clutter without purpose. Simplify it so the code reads directly, with the same behaviour.

When the config is loaded, the password is decrypted with sp.DeCrypt(config.Password, "CONFIG_PASSWORD_KEY") into a local pw, and pw is then copied into password. At the end of Crypt, the Base64 result goes into cryptedStr before it is returned. DeCrypt does the same thing with a local text built from Encoding.UTF8.GetString(strData, 0, lengthDecStr). None of these locals is used again, so they only add a line and a name. I will assign or return each expression directly. This is the same cleanup being applied across the sibling tools.

The behaviour must not change. The passphrase, the call order, and the ordering of cryptStream.Close() and rijndael.Clear() before the return all stay as they are. The decoded length still comes from the bytes actually read, not from strData.Length. The comments about the passphrase matching Crypt stay next to the call. Nothing outside this file depends on those local names. A round-trip test is enough here. Crypt followed by DeCrypt with the same passphrase should return the original string, including non-ASCII text, and loading a stored config should still produce the same password.